In the random-point method of MyRandom, the two local integers are named `random` and `value`. These names say nothing about what each roll decides. `random` also reads confusingly next to the `Random` class it is filled from. Readers have to trace the branches to learn that one picks the axis and the other picks the positive or negative side. Clearer names are wanted, with no change in behaviour.

Today the method zeroes a point and rolls `Random.Range(0, 2)` into `random`. When that is 0, it rolls again into `value` to choose between a positive band of x between minHalfOfCubeSide and maxHalfOfCubeSide and the mirrored negative band. z then spans the full outer square. Otherwise the roles of x and z swap. The existing comments already explain the ring-between-squares idea, but the variable names fight them. `random` is really the choice of which axis goes into the band, and `value` is really the choice of which side of zero. I'm renaming them to `axis` and `side`. Those words match what the comments describe, and `axis` no longer looks like the `Random` type.

This is a pure rename. Every read and write of the two locals changes together in both branches, and the conditions, ranges and order of `Random.Range` calls stay exactly as they are. The random sequence and the output are therefore unchanged for any seed. Both names are locals, so no other code needs to change. A test, if one exists, should only confirm that the points still fall in the ring: one coordinate's absolute value is between minHalfOfCubeSide and maxHalfOfCubeSide, the other is within ±maxHalfOfCubeSide, and y stays 0.